A quick tap on an existing path (a short click, not a drag) selects the path and opens the resize form, but the picture is then stuck in move mode. Later clicks on a corner don't behave normally, and dragging from an empty spot moves the path. A quick tap should select the path and start no move, so later clicks and drags work as they should.

In FormImage's MouseDown, when the hit test over mPaths finds a path (it > 0), the code sets mMove = True, records lastMousex/lastMouseY and calls openResizeForm. The hit test for the path goes through mHit, which calls DoEvents. On a quick tap the MouseUp is already queued, so it runs inside that DoEvents, before MouseDown reaches the assignment. MouseUp probably clears mMove and bdr1 as usual. MouseDown then sets mMove to True after the fact, so a move stays armed with no button held.

Setting mMove to bdr1 fixes this. bdr1 probably means the button is still down and is cleared by the early MouseUp, so a move starts only if the press is still live. I would rather do this than add a separate "up already happened" flag, because bdr1 already records that state. This needs a check that bdr1 is set in MouseDown before the hit test, so the normal press-and-drag path still moves. The test should queue the MouseUp on a 1 ms timer, sleep, then call MouseDown. It should assert that frmresize is visible and mMove is False. Then a corner click should show PanelResize, and a drag from an empty spot should leave the path points unchanged.